The CodeDom producer's entity and property generation still checks tracking and validation options through enum types and members that the model no longer offers. It also keeps an alias to a service-method type that it does not need. As a result, the producer does not build against the current model. The producer should read the model's current property-level and entity-level tracking flags and its entity validation flags. Generated entities must keep the same features: shadow commit and rollback, IDataErrorInfo members, first-message validation, and the to-one relation property options.

Today this part of the producer tests option flags with the usual pattern of masking and comparing. The flags are `TrackingMode.IsReadonly`, `IsObservable`, `IsDefaultValueTracked`, `IsUncheckable`, `ShadowProperty`, `ShadowUseForCommitAndRollback` and `ShadowApplyDuringRollback` for tracking, and `ValidationMode.OverrideValidation` and `ValidateFirstMember` for validation. These checks decide several things. They set the booleans passed when the to-one relation property is built. They decide whether a shadow entity is added. They decide whether IDataErrorInfo members are produced at all, and whether the column indexer returns `ValidateFirstMember` or goes through `ValidateMember`. They also decide whether Commit and Rollback methods exist, whether those methods override the base, and whether they use the property accessors or the backing fields.

The model now splits these options into `PropertyTrackingModes`, `EntityTrackingModes` and `EntityValidationModes`. The producers elsewhere are moving to the same types. The save code and the service model producer now test `EntityTrackingModes.ModelHistory` and `EntityValidationModes.NoValidation`. So this code has to follow. Property-level checks go through the property's `TrackingModes` as `PropertyTrackingModes`. Checks on the entity and on `entity.BaseEntity` use `EntityTrackingModes`. Validation checks use `EntityValidationModes`. The `ServiceMethod` alias, which points at `GalreTo.Model.CodeFluentService.Method`, is not needed here, so I drop it rather than keep a dangling alias.

I map each old check straight onto the matching member and keep the existing mask-and-compare shape. I could add a translation layer that rebuilds the old flag values, but that would keep two vocabularies alive and hide the model's real names from anyone reading the producer. The flag that marks shadow support becomes `ModelHistory` at both property and entity level. This matches what the save and service producers now use for Commit. The commit and rollback accessor choice maps to `PublicCommitShadow` and `PublicRollbackShadow`. Whole-entity validation opt-out maps to `NoValidation`, and first-error reporting maps to `FirstMessage`. I still need to check each of the relation-property booleans against the model's definitions (`ChangeState`, `ModelRaiseChanged`, `CheckChanged`, `CheckChangedPublic`) to be sure they carry the meaning the callee expects.

There are a few details to keep intact. The last relation-property boolean uses `!=` rather than `==`, so the inversion has to carry over to `CheckChangedPublic`. The literal method name "ValidateFirstMember" in the generated invocation is a runtime API, so it stays; only the flag that selects it changes. The override decision for Commit and Rollback, and the call to the base methods first, both depend on the base entity having the same entity flag. All three of those checks must move together, or a derived class could get an override with no base method. The comments that name flags need their wording updated so they don't name members that no longer exist.

Other producers need the same treatment: the helpers that report the version and pick the debugger and type-converter attributes, the save method generation, and the service model client. Those are being updated alongside this. I should still search the project for any remaining uses of the old enum types.

Tests should generate code for a few cases. An entity with `ModelHistory` should get public Commit and Rollback. A derived entity whose base also has it should get overrides that call the base first. An entity without it should get neither. An entity with `NoValidation` should produce no IDataErrorInfo members. With `FirstMessage`, the indexer should return the `ValidateFirstMember` call. A property with `PublicCommitShadow` or `PublicRollbackShadow` should go through the getter or setter rather than the private field.